Several members touched by this GameHost2 code still carry opaque short names. On the loadout entries it reads `wv`. On the ticked items it uses `jye` and calls `jyv`. This makes the class-override broadcast and the deferred-call replay hard to read and review. These members should have descriptive names that say what they hold or do, consistent with the naming being adopted elsewhere. Behaviour must stay exactly the same.

Right now the class-override broadcast writes three bytes per entry, cast from `current.gkv[0..2].wv`. That value is the item type of each slot, so I want it exposed as `ItemType`. In the deferred-call loop I check `this.roundManager.Ticker.ContainsKey(userCommand.Offset)`. Then I check that `roundManager.players` contains the item's `jye`, which is the owning player slot or group key. If both hold, I invoke `jyv(userCommand.Length, userCommand.IsEnabled)`. I'm renaming these to `Group` and `Claim`. A pure rename at the declaration keeps the wire format and the guard logic identical. That is better than adding wrapper properties, which would leave two names for one field.

The declarations of these members live in the types behind `gkv` and `Ticker`, so they change there too. Every other caller of them needs a look. Other files already move to `players`, `Ticker` and `loadouts` on `roundManager`, and this fits that direction. There is no new behaviour to test. A build plus a round-trip check of the ClassOverride message should pin it down: the same three bytes in the same order. The deferred claims should still apply only when both keys exist.